When an interaction prompt is fading out and a new interactable comes into range within that window, the new prompt vanishes moments later, leaving the player with no hint. The new prompt should stay until its own target leaves.

Today, when the target goes away, the PopDown path sets the animator's "Die" flag and schedules DestroyInstantly to run about half a second later. If a new target appears before that fires, the pop-up method destroys popUpOld and creates a fresh instance. The scheduled invoke is still pending, though, so it destroys the new prompt instead. I will cancel that pending DestroyInstantly in CanvasPromptUI when a new prompt is created. That way PopDown's own timing is left alone. Guarding inside DestroyInstantly would also work, but it would keep a stale timer alive. Cancelling it is the clearer fix.

The test extends the existing scenario. After far is deactivated, it checks that "Die" is set, waits 0.2s, and reactivates near. After another 0.5s, it asserts that a single prompt reads "Взять". It then deactivates near and checks that the normal fade still works: "Die" is set, the prompt remains after 0.45s, and the existing check runs after a further 0.1s.